When the network is unreachable or a request fails, the canned error reply is not valid JSON because it ends with an extra closing brace. Callers should get a reply that parses cleanly so the failure comes through as status 10000, with its bilingual connection message, via the normal error path.

HttpRequest holds a fixed string, CON_ERROR_TEXT_WWW, which it hands back in place of a real response when the connection fails. The doc comment says APIQueryHelper should see it as status 10000 through its usual error handling. The literal opens one object but closes two: after "msg":null there are two closing braces. A strict JSON parser will probably throw on that trailing brace, or at least treat the text as malformed. The offline case then never reaches the status-10000 branch and fails somewhere else.

The fix is to remove the extra brace. The field names, the status value and the Chinese/English message stay as they are. I will not make the parser more lenient to accept the broken text, because the fix belongs in the constant. I still need to check how APIQueryHelper parses this reply and whether any other file copies the same malformed string. A test should parse the constant as JSON and confirm status is 10000, encrypt is false, and msg is null.